The look editor in the character setup menu gets out of step with itself in a few places. When the skin colour changes, the hair colour swatch keeps showing the old colour. The stored hair colour index can also point past the end of the new palette. Picking hair or a facial-hair style switches the head covering mode, but the old covering item and the covering labels stay as they were. Randomise can pick a head index beyond the no-elements head list. All of these should stay valid and match what the menu shows.

OnSkinColor bumps info.skinColor, wraps it to 0, recolours imageSkinColor and calls characterRandomizer.Setup. The hair colour, though, is read from GetHairColor(info.skinColor), so the hair palette depends on the skin colour. Nothing refreshes imageHairColor, so the swatch keeps the previous palette's colour. Nothing checks info.hairColor against the new palette's length either, so a shorter palette can leave an index that points past its end. The fix fits in OnSkinColor itself. After the skin index is settled, I reset info.hairColor to 0 if it is greater than or equal to the new palette's length. Then I set imageHairColor.color from ConvColor of the palette entry. Resetting to 0 follows the same wrap style the skin index uses. An index that still fits is kept, so the chosen shade survives the palette change when it can.

The head covering problem comes from three writers that bypass OnHeadCovering. OnFacialHairType forces HeadCoverings_Base_Hair and OnHair forces HeadCoverings_No_FacialHair. Randomise picks one of the two at random. Each of them assigns info.headCovering directly. headCoveringType is an index into the current mode's list, so switching modes without clearing it leaves an item index that belongs to the other list. textHeadCovering and textHeadCoveringType also keep showing the old mode. I could copy the reset into each caller, but there are three callers and the label strings would be duplicated. I would rather add one private helper that all three call. When the mode actually changes, it sets the mode and resets headCoveringType to -1, which is probably what OnHeadCovering already does. It then rewrites both labels, and the type label shows headCoveringType + 1.

One edge case matters: if the requested mode equals the current one, the helper must not clear the covering item. Clicking hair repeatedly while already in No_FacialHair should keep the chosen covering. The labels are refreshed either way, which is cheap. In Randomise the helper runs before UpdateInfo and Setup. If UpdateInfo rewrites the labels as well, that is probably just redundant, but I should check what it does.

Randomise has a separate bug in the same method. headType is always drawn from headAllElements.Count, even when info.elements is not Elements.Yes. I'll pick the count from headAllElements or headNoElements based on info.elements, so the index fits whichever list is in use.

For tests, I'd extend LookEditorWrapsEachKindByItsOwnRule. Click OnHairColor once, then OnSkinColor, and assert that imageHairColor equals brownHair[1] on the CharacterRandomizer. Three more skin clicks should then still land on White. For covering, I'd first select a covering item, then click OnHair. The assertions are that textHeadCovering reads "No facial hair" and textHeadCoveringType reads "0". Next I'd select an item again, click OnFacialHairType, and check that the label reads "Base hair" and info.headCoveringType is -1.